The waterspout flying-object code uses names that say the wrong thing. `local` holds the seconds since an item was launched. `life` holds a normalized 0–1 climb fraction. The list called `prefabs` actually holds stripped-down model copies, not scene prefabs, and it is those copies that get destroyed.

Readers have to re-derive each value before they can safely tune the timing, scale or pooling. I want names that match what each value holds, with no change to how fish or debris move, appear or are pooled. The sibling waterspout files need the same clean-up.

Per item per frame, the update loop computes `age - launch * interval`, which is the seconds since that item was launched. That value is stored as `local`. It drives the hide check against `lifetime`, the spin angle, the 3 s radius ease, the tumble rotation and the 0.65 s fade-out. The name `life` is used for something else: `Mathf.InverseLerp(.45f, lifetime - .7f, local)`, a clamped 0–1 progress that only feeds the height curve through the 1.13 exponent. So the name that sounds like elapsed lifetime holds a fraction, and the elapsed time hides behind a vague `local`.

My plan is to swap the meanings. The elapsed seconds become `life`, because that is what gets compared with `lifetime` and subtracted from it. The normalized progress becomes `climb`, because its only job is to move the item up from -1.65 to the funnel height. I considered names like `elapsed` and `progress`, which the code could also support. `life` against `lifetime` reads most naturally in the hide test and in the fade line, and `climb` says exactly what the fraction controls.

The main risk is mixing the two during the swap, since `life` changes meaning. I have to rename the old `life` to `climb` and update its single use in the `Mathf.Pow` call first. Only then do I rename every `local` to `life`. The uses to catch are the hide condition, the `InverseLerp` argument, the angle term `spin * local * (...)`, `local / 3f` in the smoothstep, both tumble branches (debris and fish), and `(lifetime - local) / .65f`. If any one of these is missed, the code either fails to compile or, worse, quietly feeds the 0–1 fraction where seconds belong, which would freeze the spin and tumble.

In the pool builder, the list named `prefabs` is filled from `CreateModel(prefab)`. It holds render-only copies, while `prefab` in the same loop is the real object from `scene.GetPrefab`. The closing loop, `foreach (var prefab in prefabs) Object.Destroy(prefab)`, reads as if it destroys scene prefabs. It actually destroys the templates once the pool has cloned them. Renaming the list to `models` and the loop variable to `model` removes that scare. The `scene.GetPrefab` variable keeps its name because it really is a prefab. The pool size stays `Mathf.CeilToInt(lifetime / interval) + 1`, and the round-robin indexing is unchanged apart from the name.

The sibling files get the same kind of clean-up. In the player lift code, the squared horizontal distance becomes `horizontalSqr`. The time since capture becomes `held`, and the orbit sign becomes `spin`. The `ZSyncAnimation`/`Animator` pair becomes `zAnim`/`animator`, so `animator` names the Unity one. In the mist code, the fade terms become `heightFade` and `cameraFade`, and the copied material becomes `material`. The console command and route search use `zones` and `generator` instead of `weather` and `g`. These are all local renames. I still need to check that nothing else in the project refers to these names, which should hold because they are all locals.

Nothing is meant to change in behavior, so a test should pin down the outputs rather than the names. For a fixed seed, `age`, `strength` and pool, each item's active state, `localPosition`, `localRotation` and `localScale` should match before and after. The checks should cover ages just before launch, inside the 0.45 s dead zone before the climb starts, mid-climb, within the final 0.65 s, and at `strength` exactly 0.07, where items must stay hidden. The test should also confirm that the pool count and model cycling are unchanged and that no scene prefab is destroyed.